The Android main activity is harder to read than it should be. SDK version checks cast the platform version to an int and compare it against bare numbers like 31, 29 and 33. The permission list calls ToString() on values that are already strings. Several local names don't say what they hold: a list called "array", and a "deviceName" that actually holds the USB product name. I want this code to read clearly, with named Android versions and honest variable names. Runtime behaviour must not change: the same permissions get requested and the same USB adapter is picked.

Today createPermissionStrings reads Build.VERSION.SdkInt, casts it to int and branches on 31 and 29. Both USB broadcast receivers do the same cast and compare against 33 to choose between the typed and untyped GetParcelableExtra overloads. The comments beside these checks already name the releases ("API 31", "API 33 (Tiramisu)"), so the magic numbers only repeat what the comments have to explain. SdkInt is already a BuildVersionCodes enum. Comparing it directly with BuildVersionCodes.S, BuildVersionCodes.Q and BuildVersionCodes.Tiramisu says the same thing without the cast. Those members map to 31, 29 and 33, and enum ordering follows the underlying values, so each >= keeps the same boundary. On exactly API 31 a device still takes the split-permission branch, and on exactly 29 it still gets fine location.

The permission constants in Android.Manifest.Permission are string constants, so each .ToString() call returns the same string and adds nothing except the hint that a conversion is needed. I'll drop the calls and pass the constants straight to Add. The list variable named "array" is really the set of permissions being collected, so I'll call it "permissions". The method's parameter list doesn't use that name. It does appear as a parameter in OnRequestPermissionsResult, but that is a different method, so nothing collides. The version local becomes a BuildVersionCodes rather than an int, which keeps every comparison typed.

In the USB port search, the local "deviceName" is filled from driver.Device.ProductName, while the receivers log device.DeviceName, a different property. Reusing the word "device name" for a product name invites confusion when someone compares the log lines. Renaming it to "productName" makes the match against "FT231X USB UART" read as what it is. The matching rules stay as they are: an exact match only, only the first port, and the last matching adapter overwrites usbSerialPort. The comment stays accurate.

In OnCreate, the two throwaway locals for AndroidSpecificCode and App exist only to feed LoadApplication. Nesting the constructors removes noise without changing construction order. The awaited USB search before it stays where it is, so the port is still looked up before the app loads.

I considered adding a small helper for "at least version X", but the enum comparison is already one readable expression, and a helper would just hide it. The same cleanup is happening in the other files that change alongside this one, including the Bluetooth settings page's API 31 check, so the pattern stays consistent. I should grep for any remaining "(int)Build.VERSION.SdkInt" or "(int)Android.OS.Build.VERSION.SdkInt" comparisons elsewhere in the project and convert them the same way.

Since this is meant to be behaviour-neutral, a test should pin down the output of createPermissionStrings for each flag combination on either side of each boundary. On API 31 and above, only the requested connect, scan and advertise permissions appear, plus the three location permissions when _location is set. Below 31, Bluetooth is always present, fine location is used from 29 on and coarse location below it, and BluetoothAdmin, plus background location from 29 on, appears when _scan or _advertise is set. Asserting the exact string arrays before and after the cleanup catches any slip in a boundary.